The products screen shows the full product list and the list of my own products, but there is no way to narrow them down. When an event has many products, finding a specific one means scrolling through everything. Users want to type some text and search, so that both lists show only products whose name or code contains that text, ignoring upper and lower case. Clearing the text and searching again should bring back the full lists. This should work without changing how products are fetched from the server.

Right now the view model's load methods, LoadProductsAsync and LoadMyProductsAsync, fetch from ProductServices, using GetProduct for all products and GetProductPersonByPersonId for the person's own products. Each then adds every returned item to ListProducts or MyListProducts in a plain foreach. Nothing holds user-entered text, and no command exists that a search box could bind to. That is why the page cannot filter.

I am adding a bindable string property that raises OnPropertyChanged, a command to bind to the search action, and a predicate that tests a product against the text. The command simply reruns both loaders. I chose this over filtering the existing ObservableCollections in memory because the loaders already rebuild those collections. Putting the predicate into each foreach with Where keeps a single point where items enter the lists, and an empty filter naturally brings everything back. The cost is two server round trips on each search. Caching the last fetched list would avoid that, but it brings a staleness question. I'm leaving that alone for now.

The predicate returns true when the filter is null or empty. Otherwise it does a case-insensitive IndexOf on Name and Code. Either field might be null, so I coalesce each to an empty string. I need System.Linq for Where. The property and command are named after customers, which is an odd fit for a products screen. The page's XAML still needs a look, probably a SearchBar bound to the text and to the command. That lives in another file. Both loaders are async void, so a quick double search could interleave list rebuilds. That already applies to any reload, and this change does not address it.

A test should pin down several cases. An empty or null filter keeps all products. A match on Name alone or on Code alone keeps the product, regardless of case. Products with null Name or Code don't throw. Non-matching products are excluded from both ListProducts and MyListProducts.